When the server sends the user's currency items, the user's currency data updates silently, so UI such as currency displays cannot tell that it needs to refresh. Interested parties should be notified every time the server-provided currencies are applied, so views stay in sync.

The method that takes the server's item list loops over each entry and stores it in the items dictionary. Entries with a RegeneratedAt become a RegeneratingItem, and the rest become a CountableItem. Nothing outside the class learns that the dictionary changed. The likely fallback is that views poll the data or read it once and go stale. I want a push signal from the one place where server currencies land, so I'm adding a public event of type CurrencyItemsUpdateDelegate to UserInfo. I raise it once, after the whole loop finishes, not once per item. That way subscribers see a consistent set of values and refresh only once.

The raise needs a null check, since the event may have no subscribers. The delegate type probably needs to be declared or checked elsewhere with a parameterless signature. UI code then has to subscribe, and unsubscribe when it is torn down. A test should show that handlers fire exactly once per server update, that they fire only after all items are stored, and that having no subscriber does not throw.